Right now the clip player can loop only endless streams. A finite stream is always played once and then stops. Callers sometimes need a finite stimulus to repeat continuously, for example as a background loop. They should be able to ask for that when they start playback, and existing calls should keep playing once.

PlayStream renders a finite stream into an AudioClip of its length and an endless one into a clip of LoopSeconds. It then sets source.loop from the endless flag alone. Because of that, a finite clip can never repeat, and callers have no way to ask for it. The simplest fix is an optional loop parameter that defaults to false, with source.loop set to endless || loop. Existing calls keep their behaviour, and endless streams still loop whether or not the flag is given. I prefer this to making callers wrap a finite stream in some endless repeating stream. That would send the stream down the LoopSeconds path, which cuts it at an arbitrary length rather than at its own natural end.

One edge case is disableWhenDone together with loop. A looping source probably never reports that it has finished, so the component should not disable itself. I need to check that the done-detection code relies on the source having stopped and not on elapsed time. The class summary should also mention the new option. Tests should cover three cases. A finite stream with loop sets source.loop to true. A finite stream without loop leaves it false. An endless stream loops regardless of the flag.